Each test class that needs rows in the test database before it runs carries its own little SQL helper. Each one opens the shared connection, builds a command, sometimes binds parameters, and closes the connection again. In the warehouse tests this is a private Execute method plus manual open and close calls around every seeding block. The copies differ slightly and are easy to get wrong, for example by forgetting to close. The warehouse tests should seed their data through the one shared test-database helper, like the other suites, with no connection handling of their own.

Today the warehouse test class has a static Execute(string sql). It takes SqlHelper.Connection, creates a command, sets the text and calls ExecuteNonQuery. Each of the three tests wraps its inserts in ValdaLor.Code.Utils.OpenConnection() and SqlHelper.Connection.Close(). Two tests start from TestDatabase.LogIn(), and the stock-movement test starts from TestDatabase.UseFresh(). The inserts then seed FolderList, Product, Detail, EnterDoc, ExitDoc, Main_Storehouse_StuffUnity and Transit. The same pattern is repeated across the suite with small variations. The database tests have AddUser with parameter binding. The report tests have an AddInvoice that loops over two statements and picks parameters by string prefix. The factor tests have an inline Person loop and a hand-rolled COUNT(*) scalar. Another suite has its own parameterised Execute and ad-hoc ExecuteScalar calls between Open and Close.

None of this is about the tests themselves. It is plumbing that each author reinvented. Every copy has to remember to close the shared connection, because the forms under test open it again themselves. So I want one place that knows how to run a statement or fetch a scalar against the test database, and every suite should call it. TestDatabase already owns LogIn and UseFresh, so it is the natural home. The other suites move to TestDatabase.Run for statements and TestDatabase.Scalar for reads. Run takes the SQL plus optional positional values, which covers the parameterised cases like the users insert and the Factors and FactorValue pair.

In the warehouse class I delete Execute and its helper-only `using TalveBex.Common`. I replace every Execute with Run and drop the OpenConnection and Close lines around the seeding. The calls stay unqualified here, as they do in the tax test, so I need to check that Run resolves in this file, probably through a static import of TestDatabase. If it does not, I qualify it. The SQL text itself does not change: same tables, same values, same Persian title in the search test.

The important edge case is connection state. The old helpers assumed a closed connection, opened it, and closed it afterwards. The forms that follow, StoreProductAddForm and StoreProductListForm, and the stock calculation reached through My5yyyCRu0UwQPsmcGu, expect to manage the connection themselves. So Run has to leave things as it found them. It opens only if the connection is closed, and closes only if it did the opening. This also matters for the backup test, which calls SqlHelper.Connection.Open() itself and then uses TestDatabase.Run after reading table counts. Closing there would break that flow. Run also has to work after UseFresh as well as after LogIn, because the stock test seeds a fresh database without logging in.

I do not want a per-class base class or an extension method on the connection. The existing TestDatabase type is already what every test touches first. One static helper there keeps the call sites short. It also removes the System.Data.Common and TalveBex.Common imports from the test files that only needed them for command plumbing.

The tests themselves pin down the behaviour, and their assertions stay the same. The lower-limit test must still see the seeded Bolt in warehouse 1. The search test must still match Arabic and Persian letters against the seeded titles. The stock test must still assert that tYpCv9cOJG(7, 1, 0) is false and that UpkC8deVXZ is 5. Entries of 10, less exits of 3, less the transit of 2 to store 2 gives that 5. If Run leaves the connection open or fails to commit, these assertions or the form loads will show it.